Some StringTable accessors still use the GetStringNNN naming, and they sit mixed with others in the same class. The message lookups for the error logs in this file, 536 to 538, should follow the shorter StringNNN form. That keeps call sites consistent with the rest of the renamed range.

This file's three catch blocks log a StringTable message plus ex.Message through LogMessage(0, true, …) and then log the stack trace. They fetch the text through StringTable.GetString536, GetString537 and GetString538. The accessors in this numbered range are being renamed to drop the Get prefix. Neighbouring call sites already move to names like String534, String535 and String517. Once those table entries are renamed, the old calls here no longer match, so these three must change together with them. Only the accessor name changes. The arguments, the log level and the stack-trace logging stay as they are.

Low-numbered entries such as GetString0 and GetString178 keep the old name in the other files, so the rename is not project-wide. I must not touch those. I also need to check that no other caller still uses GetString536–538. A build is probably the main check. A simple test could trigger each failure path and assert that the logged prefix text is unchanged.